The test suite builds the ability menu fixture in two places. AbilityTests and TutorialTests each keep a private copy, and the two copies are written differently but are meant to match. The "equip Protection in active slot 1" setup is likewise duplicated, once in InputTests and once inline in StatusEffectTests. When the menu prefab or the ability setup changes, every copy has to be updated by hand, and they can quietly drift apart. Any test should be able to reach a single shared version of each fixture through the common World helpers. Test behaviour must not change.

Right now AbilityTests has a private RegisterMenu. It wires AbilityMenu, adds a UIDraggablePanel to the ability panel, and makes an atlas child. It then calls a Slot helper seven times: the primary button gets slot 0, the active buttons get slots 1 to 3, and the passive buttons get slots 0 to 2. After that it builds the AbilityCard and AbilityCard_Primary prefabs, giving each button a label and a UIButtonMessenger. TutorialTests carries its own RegisterAbilityMenu with a comment saying it mirrors AbilityTests, but it uses a loop instead of the helper. InputTests has a private EquipProtection that levels the player three times, finds and unlocks Protection, equips it in active slot 1 and turns off energy regeneration. StatusEffectTests repeats those same steps inline and keeps the ability it returns.

I'll move both fixtures onto the static World class, since tests already reach RegisterMenuPrefab, AutoWire and Child there. For the menu I'm taking the loop form. Before that I need to check that it gives the same results as the explicit calls. The loop sets PRIMARY when i is 0, ACTIVE while i is below 4, and PASSIVE otherwise. The slot number is i when i is below 4, and i minus 4 otherwise. That gives 0, 1, 2, 3, then 0, 1, 2, which matches the Slot calls. The version in World keeps the fuller doc comment from AbilityTests. EquipProtection goes into World as well, but it returns the PlayerAbility_Active. InputTests can ignore the return value, and StatusEffectTests can use it directly in place of its inline block.

Every caller then has to change. AbilityTests.Player and the tutorial test call World.RegisterAbilityMenu, the three InputTests tests call World.EquipProtection, and the private copies plus the Slot helper are deleted. The generic RegisterMenuPrefab-style helper at the end of TutorialTests stays put. There is no new behaviour to pin down. What matters is that the existing ability, tutorial, input and stun tests still pass unchanged. In particular the Alpha1 key test should still fire the ability in active slot 1, which shows that the slot numbering survived the move.